In the tray app, scheduled runs share one process, and the run lock misbehaves there. A second run on the thread that already holds the lock is let through instead of refused. A lock released after an await, on a different thread, can stay held and block every later run. Both should behave as they do across processes.

Today TryLock takes the named mutex with WaitOne(0) on whatever thread calls it. Releaser.Dispose calls ReleaseMutex and swallows the ApplicationException that comes when the disposing thread is not the owner. A mutex is re-entrant for its owner, so a second run on the same thread passes. After an await the run often resumes on another thread, so the release fails silently and the mutex probably stays owned by a pool thread that never exits. I will give each lock its own dedicated thread that takes, holds and releases the mutex. Dispose signals that thread and joins it. Wrapping the release in a retry would not help, because only the owner thread can release the mutex.

The test in SqlJobTests should take the lock, then check that RunDueAsync on the same thread returns null. It should then dispose the lock from a Task.Run thread and check that a later run, again on another thread, gets a result. I am also adding a check that StatusStore.For finds "ACCOUNTS" case-insensitively, so the saved status keeps its case-insensitive lookup.